The summary of ReadCompleteBank promises that Data and NoOfDataBlocksRead always hold what was collected, even on error. That is not true when the bank is larger than the 0x800-byte buffer: the method returns -105 and Data stays null. Callers who rely on the comment will lose data or handle it wrongly. The local that holds the per-response block count is also named blockSize, which reads like the size of one block. A nearby comment on the block-size setup claims more than it shows. The documentation and naming should match what the code actually does.

ReadCompleteBank loops while erg is 0 or 148. Each round it asks the reader, through GetData with "03 10 10 02 01 00 00", how many blocks came back. It pulls that many blocks from the table for the chosen bank and copies them into tempData at StartAddr * 2. Then it advances StartAddr and NoOfDataBlocksRead by the same count. Before copying, it checks whether (StartAddr + count) * 2 exceeds 0x800. If it does, it returns -105 at once. At that point Data is still null from the start of the method. NoOfDataBlocksRead keeps whatever was added in earlier rounds. So the summary's claim that Data always holds what was collected, even on error, is wrong for exactly this path.

I could make the code match the comment by copying the partial tempData into Data before returning -105. I'd rather not change behaviour here. An inline comment already says that blocks already read are discarded on -105 because Data stays null. Callers may well test for null. What is broken is the promise, so I'll add the -105 exception to the summary. I'll leave the claim about NoOfDataBlocksRead as it is, since the counter does keep its running total on that path. Whether every other error path really assigns Data is something I still want to check against the end of the method, but I won't widen the statement beyond what I'm fixing.

The local blockSize is the number of 2-byte blocks delivered in one response, not the size of a block. Today a comment inside the loop has to say so. Renaming it to blocksInResponse makes that comment unnecessary, so I'll drop it. The rename touches the GetData out argument, all four GetTableData calls in the bank switch, the -105 bound check, the copy loop, and the two increments. It's a pure rename with no change to arithmetic or flow. I'll still rebuild and grep to be sure no stray blockSize use in that method is left. Elsewhere in the file there is a real block-size field, tabItem.blockSize, and the old local name was easy to confuse with it.

In the multi-block write method, the comment says block size 2 is sent to the reader and stored in the table item "so SetTableData splits Data in 2-byte blocks". That sets up a cause and effect I haven't confirmed. It is probably the table item's blockSize that SetTableData honours, but the comment shouldn't depend on that. I'll reword it to state the two facts side by side: the value is sent to the reader and stored in the table item, and SetTableData below splits Data into 2-byte blocks. The calls themselves stay exactly as they are.

The edge case worth stating precisely is the bound. The check is strictly greater than 0x800. A bank that fills the buffer exactly, 1024 blocks, still passes and is copied. Only one more block triggers -105. The check runs after GetTableData has already filled tempBuffer for that round, so the overflowing response is fetched but never copied.

A test should drive a stub reader that reports responses summing past 1024 blocks with erg 148 between rounds. It should assert -105, Data null, and NoOfDataBlocksRead equal to the blocks from rounds that passed the check. A second test at exactly 1024 blocks should see the full buffer returned.